Clicking "Odśwież" reloads the documents grid, but the gross value column (dok_WartBrutto) loses its currency formatting. It is formatted only on the first load. A manual refresh should leave the grid looking exactly as it does after the form opens.

Right now the initial load sequence calls gridDokumenty.RefreshGrid(_sqlConn) and then SetCurrencyColumn("dok_WartBrutto") before LateLoadData(). The button's click delegate only calls RefreshGrid. RefreshGrid probably rebuilds the columns from the query result, so after a manual refresh dok_WartBrutto appears as a plain number. The cause is that two steps belong together but are written out in one place only.

I'll pull the refresh-plus-formatting pair into a small private method and call it both from the constructor sequence, between LoadData and LateLoadData, and from the btnOdswiez click handler. That keeps the startup order the same. It also stops a later formatting tweak from being added to just one path, which is better than copying the SetCurrencyColumn call into the delegate. A check should confirm that after clicking the button, dok_WartBrutto still shows currency formatting, including after several clicks in a row.